The Next and Previous diff commands in the file diff view need behaviour that the view owns itself, not behaviour borrowed from DiffRowNavigation. Next should move from the end of the current selection to the following changed block. Previous should move from the start of the selection to the preceding block. Each should select the whole run of consecutive changed rows in both editors and wrap around at either end of the file. When there are no differences, neither command should do anything. Users rely on these commands to step through every change block in turn.

Right now NextDiffMethod reads the line where the left editor's selection ends. PreviusDiffMethod reads the line where it starts. Both hand that line and _diffLines to DiffRowNavigation.FindNext or FindPrevious and return early if the helper reports failure. On success they select the returned start and end rows in both editors, with the end taken at the length of the last row. Everything that decides which block is chosen sits in that helper. I want the rule written in the view, next to the selection code that depends on it, so I'm replacing both calls with explicit logic.

For Next, I return at once if _diffLines is empty. Otherwise I use FindIndex to find the first diff row strictly greater than the selection end line, and fall back to index 0 when none exists, which gives the wrap. From that row I walk forward while each entry is exactly one more than the previous one. I then step back once to land on the last row of the run. Previous mirrors this. I scan down from the last index for the first entry strictly less than the selection start, and wrap to the last index if there is none. Then I walk backwards while entries are exactly one less, step forward once, and take that entry as the start. With diffs 3, 4, 5 and 9, the caret on 1 gives rows 3 to 5 for Next. The caret on 9 gives 3 to 5 for Previous.

The comparisons are strict on purpose. Next starts after the selection end and Previous before the selection start. Once a block is selected, pressing the same command again therefore moves past it rather than reselecting it. The block walks stay in bounds: the forward loop stops at the list's count, and the backward one stops below index 0. Both depend on _diffLines being sorted ascending and free of duplicates. A duplicate would end a run early, so how the list is filled probably needs a quick look. A single-block file wraps onto itself, which is fine.

The selection code after each block stays as it is, because rows share indices across both documents. A test should check:
- the forward and backward examples above
- wrap-around in both directions
- a lone isolated row
- a run that touches the first or last entry
- repeated presses stepping block by block
- no action on an empty list